Pressing Escape while renaming an item or naming a new folder in the file view's inline edit box currently commits the typed text, just as Enter does. Escape should cancel the edit instead: the original name is kept, and a new folder placeholder disappears.

Right now ListViewEditBoxKeyDown treats Enter and Escape the same way. Both call ListViewEditBoxEndEdit, which commits the text for a rename (after the existing-name prompt) and for a new folder. The comment in the end-edit path even says that Escape does not cancel. That is the opposite of what users expect from an in-place editor. I'll keep Enter on ListViewEditBoxEndEdit and give Escape its own branch. It skips EndEdit completely: it clears Lock and hides listViewEditBox. When TextBoxRename is false we are naming a new folder, and the list probably still holds a placeholder item, so I call RefreshDir to relist the directory and drop it. A rename doesn't need a relist, because the item's text was never changed.

I guard on Lock so that an Escape arriving after the edit has already ended does nothing. I'm assuming Lock marks an active edit; that should be checked. Both keys still set e.Handled. I also need to update the comment in the end-edit path. One thing to confirm is whether hiding the box raises a leave or lost-focus handler that commits the text anyway. Lock being false first should probably stop that, but it still needs a look. Tests should check that Escape during a rename leaves the name unchanged, that Escape on a new folder creates nothing and removes the placeholder, and that Enter still commits.